Several popup pages open either from a call or from a maintenance visit. Today they take that context through optional parameters, so a caller can leave one out and still compile. The risk is that a page opens with the wrong or missing context and nobody notices. The visit menu also passes an isChiamata flag to NavigateToPopup that is no longer wanted. Each of these pages should now take its call context and visit context explicitly. Every caller, from the visit screen and from the call screen, should state both, using null where one does not apply.

The visit screen opens a set of shared pages: Page_Cambio_Impianto, Page_Partecipanti, Page_Tempi_Elenco_Attività, Page_Allegati, Page_Intervento_Materiali_Elenco, Page_PostIt_Elenco and Page_Supervisione_Tecnici. It mostly does this with named arguments such as visitaDetail: visitaDetail. That only compiles because the other parameters, probably a chiamataDetail and in some cases a third argument, have default values. The call screen does the same in reverse. For Tempi it passes just chiamataDetail and relies on the visit parameter defaulting. Nothing in the signatures forces a caller to think about which context it is supplying, and that is the gap I want to close.

The plan is to make these parameters required, which I'm doing in the page classes themselves. Once they are required, the named-argument calls here stop being valid shorthand and every call site has to supply all arguments. I could keep the named style and only add the missing names. I'm choosing positional arguments with explicit nulls because that matches how the call screen will call these pages, for example new Page_Tempi_Elenco_Attività(chiamataDetail, null). That makes the two menus read the same. The cost is that the positional order has to match each constructor exactly, so I need to check it per page.

Here is the order each call needs. Page_Cambio_Impianto, Page_Allegati and Page_Tempi_Elenco_Attività take the call first and the visit second, so from a visit the call is null. Page_Partecipanti gains a third argument, which is null here. Page_Supervisione_Tecnici becomes (null, visitaDetail, null). Page_Intervento_Materiali_Elenco takes two leading arguments before the visit, and both are null from this screen. Page_PostIt_Elenco puts the post-it type first, so it becomes (EnTipo_PostIt.Impianti, visitaDetail). The old named call listed these in the opposite order, which is easy to get wrong when converting to positional.

For Page_Ultima_Visita_Ispettiva I'm dropping the isChiamata: false argument from NavigateToPopup. Before removing it I need to confirm two things. The parameter should be gone from the signature, or its default should already be false, and no behaviour should depend on it. The Tempi NavigateToPopup call here passes false positionally as a second argument. That positional false is probably a different parameter and stays as is, but I'll check it isn't the same flag.

Passing a bare null positionally carries a risk. If any of these pages has more than one constructor with compatible parameter types, the call becomes ambiguous or binds to the wrong overload. I'll make sure each page ends up with a single constructor, or that the argument types settle it. Another edge case is code inside the pages that decides between call mode and visit mode by checking which argument is null. With both now always present, that check still works as long as exactly one is non-null. Supervisione passes null as its third argument, so I'll also confirm that its meaning is unchanged.

Beyond this file, every other place that constructs these pages has to be updated, including the call screen, whose Tempi call also needs adjusting. The build will catch any I miss, so a clean compile is the first check. Beyond that, a test should open each affected menu entry from a visit and confirm the page receives the visit and a null call. It should do the same from a call in the other direction. For post-its it should confirm the Impianti type still arrives, and for the inspection visit that the popup still opens and reopens on close as before.